The confirmation dialogs in the teacher attendance module no longer line up with the shared message box component's current button and icon names, so these view models probably fail to build. Yes/No confirmations, such as clearing selected teachers' schedules, must keep working exactly as before.

The clear-schedule command collects the rows in ArrangeTeacherList where IsSelected is true. If there are any, it asks "确定要清除所选教师的排班吗?" through IxroVoMessageBox.Show with IxroVoMessageBoxButton.YesNo and a Warning image. It only builds a ClearArrangeWorkTimeModel when the result is IxroVoMessageBoxResult.Yes. The problem is probably that the message box's button enum now spells this member YesNO, so YesNo no longer resolves. I will use YesNO here and in the other TeacherAttend view models. Two of those other files also switch the Asterisk image to Information. I'd rather follow the component's current naming than add a YesNo alias to its enum, because an alias keeps two names for one choice.

The Warning image and the comparison against IxroVoMessageBoxResult.Yes stay as they are. A grep across the project should confirm that no YesNo or Asterisk usages remain. A test should confirm that the dialog still shows Yes and No buttons, and that the schedule is cleared only after the user picks Yes.